Under Mono, the serial read loop in Workstation hangs: ReadExisting waits when no data has arrived, so the UI freezes and RestartFlag can no longer break the loop. Resetting communications can stall the same way. Reads should return immediately when nothing is pending, on every runtime.

The read loop appends MyPort.ReadExisting to output, then calls DoEvents and checks RestartFlag. It relies on ReadExisting returning at once, as the current comment says. On Mono, ReadExisting waits while the input buffer is empty. So the loop sits inside the call, DoEvents never runs, and the UI cannot set RestartFlag to get out. ResetCommunictions has the same problem: after DiscardOutBuffer it calls ReadExisting to drain input, and it can block there before ConnectToInfinity is ever called.

The smallest fix is to call ReadExisting only when BytesToRead is greater than zero, in both places. That keeps the loop's polling shape and its exit on carriage return or RestartFlag. A Mono-only code path would split the logic, and relying on ReadTimeout would probably mean catching exceptions, so the guard is simpler. An idle port now makes the loop spin without waiting, which costs CPU but keeps the UI responsive. The comment needs rewording. A test should confirm that a silent port neither hangs the loop nor the reset, and that a restart request still exits.